The camera's private helper called MoveBy is misleadingly named. It reads as a relative offset, but callers pass an absolute new position and it drags the look-at target along by the same amount. I want a name that says what it really does, with behaviour unchanged.

Right now both Update and forceFinishMove pass an absolute point into MoveBy. Update passes a Lerp between position and destination, and forceFinishMove passes destination itself. The method then shifts target.X and target.Y by the difference between that point and the current position, and probably stores the point as the new position. So it is a "move to, keeping the target offset" operation, and "By" suggests the opposite. One fix is to change the method to accept a delta. That would mean computing newPosition minus position at both call sites, which adds work for no gain. A rename is purely cosmetic.

The method has no access modifier, so it is private to the class. The only callers I know of are these two, but I should still search the project for other uses before renaming. Nothing about clamping, shake or UpdateView changes. This fits the wider naming cleanup I am doing, such as untying the player's start height and jump lift from CameraDefaultDistance. A test should pin down that the target-to-position offset is preserved after Update and after forceFinishMove.